Resetting the compressor run time misbehaves. After several resets, the timeout logic fires more than once per acknowledgement and keeps firing. The confirmation can show a run time from an earlier reply. The reset toggle does not always return to off on screen. Leaving the confirmation can leave the live monitor, breadcrumb and configure-unit areas dimmed. Separately, in Fahrenheit mode, a freeze-protection, HR package or low-loop setpoint converted from a Celsius edit can hold a fraction, and then the value is not written as a whole degree. Resets and setpoint writes should behave predictably every time.

When the unit acknowledges a compressor run-time reset, the code sets compressorRunTimeResetTimer to a 100000 interval, enables it, and subscribes ResetCompressorTimeOut to Elapsed with +=. Nothing ever unsubscribes the handler, so each acknowledgement adds another copy. Nothing stops the timer either. If this is a System.Timers.Timer with the default AutoReset, it keeps raising Elapsed every interval. The handler then runs once per subscription, on every tick, and clears compressorRuntime and acts on Desired.ResetCompressorRuntime over and over. I will remove the handler before adding it, so there is only ever one subscription. I will also stop the timer at the top of ResetCompressorTimeOut, so each acknowledgement produces exactly one timeout. I prefer this to setting AutoReset once somewhere, because the fix stays next to the code that arms the timer. It also holds no matter how the timer was constructed, which I still need to check.

In the reset command, the code sends a LRT_REFRIG request and calls Delay without awaiting it, so it can show the run time from the reply. If compressorRuntime already holds a value from an earlier reply, Delay probably sees it at once and the confirmation shows stale data. I will clear compressorRuntime right before SendRequest, so only the new reply can fill it.

After a confirmed reset, the code sets both Current.ResetCompressorRuntime and Desired.ResetCompressorRuntime to false. It then notifies "ResetCompressorRuntimeStr" on both objects. The Desired side is probably bound to the boolean ResetCompressorRuntime, not the string form, so the toggle on screen never flips back. I will notify "ResetCompressorRuntime" on Desired and keep "ResetCompressorRuntimeStr" on Current. The other branch only clears the flags and notifies Current. It needs the same Desired notification.

That other branch also never restores OpacityLiveMoitor, OpacityBreadcrumb and OpacityConfigureUnit. The first branch restores them. I will restore all three at the end of the outer block in the second branch, outside its inner if, so the screen is un-dimmed whether or not the flags needed clearing. Setting opacity to 1.0 when it is already 1.0 does no harm.

In the Fahrenheit write path, FreezeProtection, HRPackageSetPoint and LowLoopSetPoint go through Convert.ToInt32 directly. These values are probably strings. A Fahrenheit value computed from a Celsius edit can carry a fraction, and Convert.ToInt32 will not parse text with a fraction and throws. I will convert to double, apply Math.Round, and then convert to int. The comment says the Celsius branch rounds "the same way", but I still need to confirm that branch actually uses Math.Round on a double. If it does, both units behave alike. Math.Round uses banker's rounding at .5, and I accept that as long as both branches match. Values that are already whole come out unchanged. The float cast for HRP_SP and LWP_SP stays as it is.

Tests should check several things. After several acknowledgements, ResetCompressorTimeOut runs once per acknowledgement and the timer is stopped afterward. A stale compressorRuntime is cleared before the request. A Fahrenheit setpoint such as a fractional value writes the rounded integer bytes instead of throwing. The Desired toggle raises a change for ResetCompressorRuntime. The three opacities are back at 1.0 after either branch.